When an NFe document is rejected (status 215) on this path, the pending-document status is set to Finalized against the process ID, not the document's own ID. The wrong record gets finalized, or none does, and the rejected document stays pending. It should finalize the rejected document itself.

On the rejection path, the code builds a list of DAO calls that run in one transaction. It logs the rejected document with code 215, marks the process as Processed via SetProcessStatus with _processor.ProcessID, and then calls SetDocumentStatus with LogDocumentPendingStatusEnum.Finalized. That last call also passes _processor.ProcessID. SetDocumentStatus works on a document, so handing it the process ID looks like a copy-paste slip from the line above. The document status ends up keyed to the wrong identifier.

The fix is to pass docId, which is already in scope here, to SetDocumentStatus. The SetProcessStatus call stays on ProcessID, because that one really is about the process. Other SetDocumentStatus calls in the class probably deserve a look for the same mistake. A test should reject a document whose ID differs from the process ID. It should then check that this document ends up Finalized, that no record matching the process ID is touched, and that all the calls still go through in one InvokeDAOMethods invocation.